The price and address clean-up helpers go wrong in two cases. A price such as "12.50" or "7,99 zł" fails to parse when the number format is Polish but the display language is English. The "zł" suffix is never removed either. Short shop addresses like "wp.pl" are left without an "http://" scheme. Prices should parse under the user's number format, and every non-empty address should get a scheme when it lacks one.

OczyscDlaDecimal replaces "." with the decimal separator of CurrentUICulture. The caller then parses the result with decimal.TryParse, which follows CurrentCulture. With pl-PL formats and an en-US UI language, "12.50" keeps its dot, and the Polish parse probably fails. I read the separator from CurrentCulture so both sides agree. The cleaning chain upper-cases the text before it strips the currency suffixes, so the lowercase Replace("zł") can never match. It has to be "ZŁ", or "7,99 zł" keeps its suffix and fails to parse. A test should switch CurrentCulture to pl-PL and CurrentUICulture to en-US, restore both afterwards, and check that "12.50" parses to 12.50 and "7,99 zł" to 7.99.

The URL helper only adds "http://" when the trimmed input is longer than 7 characters, so "wp.pl" gets no scheme. It also compares fixed-length substrings with Contains. I am replacing that with StartsWith checks for "http://" and "https://" on the lower-cased text, applied to any non-empty input. An empty string stays empty. Input that begins with either scheme, in any letter case, is still left as it is.